The CellDayNumberTextFontAttributes getter for month view cells casts the DayNumberTextFontAttributesProperty default to FontAttributes twice, and a comment is there only to excuse the double cast. This is noise in a simple accessor. I want the getter to read plainly without the redundant cast and the comment, and to return the same value as before.

Today CellDayNumberTextFontAttributes calls GetValue with the CellAppearance, MonthViewCellAppearance.DayNumberTextFontAttributesProperty, and a fallback lambda that returns DefaultValue cast to FontAttributes. The outer cast then converts GetValue's result to FontAttributes again. The comment admits the inner cast is redundant but harmless. Since the outer cast already does the conversion, I can have the lambda return DefaultValue as is and delete the comment. Behaviour stays the same as long as the lambda overload probably returns object, which it must if it accepts the uncast value. I should confirm that the overload resolution still picks the same GetValue.

One edge case: if DefaultValue were null, the old inner unbox would throw inside the lambda, and now the outer unbox would throw instead. The outcome is the same either way. The related Android files rename transformKey to logicalIndex and the pattern variables to dayVisualData/monthVisualData, and one of them drops the cached element local. That is the same kind of cleanup. A test only needs to check that the getter still returns the property default when nothing is set.